The IP address control reports an address as correct when one or more of its four fields is empty. For example, with the fourth field cleared, IsCorrectIPAddress is still true. A partly filled address should count as not correct. The empty fields should still not be coloured, and the check or cross mark should stay as it was.

ValideIpAddress checks each field that has text. A field in range turns white, and a field out of range turns yellow, is selected and makes the result false. Empty fields are skipped entirely, so they never make the result false. The final block updates ErrMsg to "√" or "×" only when IP1 through IP4 are all non-blank after trimming. Otherwise it keeps the old mark and returns whatever `valid` has become, which can be true for an incomplete address. The doc comment says this outright, which is why IsCorrectIPAddress holds true with a cleared field.

The smallest fix is to add an else branch to that existing all-filled condition and set `valid` to false there. I considered colouring empty fields yellow inside the per-field loop instead, but the stated behaviour is that empty fields stay uncoloured and the mark stays unchanged. So only the return value changes, and I update the doc comment and the inline comment to match. The test that clears field 4 and types "-" should now assert that IsCorrectIPAddress is false and that the control's Text reads "0.0.0.0", which probably reflects how Text is produced for an incorrect address.